Newly built navigation context and item objects get arbitrary real enum values as defaults: a free context starts as a Discover workshop, other objects start as MultiMedia, Method, DailyReinforcement, All, None or EnumMode. Nothing can tell "not chosen yet" apart from a real choice. Defaults should clearly read as not yet set.

In NavigationContextFree the constructor sets Mode to Free and then sets _typeOfWorkshop to WorkshopType.Discover, with a comment calling Discover the starting workshop. ToString prints WS= followed by that value, so a fresh context looks as if Discover had been chosen. Other constructors make the same kind of guess. WorkshopItem even notes that its own default, None, differs from this one, so two objects disagree about what "nothing chosen" means. I want one neutral default everywhere: an Undefined member on WorkshopType, ActivityType, NavigationMode, NotionType and ActivityTypeGroupType, used in every constructor. I prefer that to reusing None, because None exists on only some of these enums.

Here I set _typeOfWorkshop to WorkshopType.Undefined and update the ToString example comment to match. Code that relied on the old Discover default, such as switches or checks on the workshop type, probably needs a look so it handles Undefined. Serialized data that sets the type should still override the default. A test should check that a new NavigationContextFree has Mode Free, workshop type Undefined, an empty collection of activity instance ids, and that ToString shows "WS=Undefined".